The SOAE test manager and the other test-type managers track the currently selected test through a generic model helper whose type name does not say it holds a single selection. Their detail helper should be clearly single-selection, with change notifications still reaching subscribers.

SoaeTestManager keeps a readonly detailDataModelHelper typed as ModelHelper<SoaeTestInformation, TestInformationAdapter>. It builds the helper in its constructor with OnModelChanged, which forwards the helper's changes to the Changed subscribers. The helper stands for the one current test of this type. The generic name does not say that, and it probably gets in the way if a helper for multiple selections is to sit beside it. So I am switching the field type and the constructor call to the single-selection helper. It takes the same generic arguments and the same callback, so the rest of the manager should compile unchanged. Whether its members match ModelHelper's still needs a check against the call sites in this class.

I could keep ModelHelper as an alias or subclass, but that leaves the ambiguity in place. Instead I am updating every manager that holds a detail helper the same way: PTA, Mire, Etf, Basd, Magic Screen, Ust, Maus, Tymp, Tinnitus and TeoaeDiagnostic. Any further managers still need a search. A test should pin down two things. Selecting a SOAE test must still raise Changed through OnModelChanged. The helper must expose exactly one current item.